File objects whose MasterId falls outside the 32-bit integer range throw an OverflowException as soon as they are hashed or compared. This breaks dictionaries, sets and equality checks. Equality and hashing for File should work for any 64-bit MasterId, and two Files should be equal only when their MasterIds are identical.

Today GetHashCode on File calls Convert.ToInt32(this.MasterId). The existing comment says this throws OverflowException when MasterId is outside the int range, so MasterId is probably a 64-bit value. Equals first checks that the runtime types match exactly. It then compares hash codes, which means it throws the same exception. It would also be wrong whenever two distinct ids hash alike. Once the hash can no longer throw, distinct ids can share a hash, so equality based on hashes would become plainly incorrect.

So I'll do two things. GetHashCode will defer to MasterId.GetHashCode(), which covers the whole range. Equals will cast to File and compare MasterId values directly, keeping the exact-type check. Casting is fine because GetType() equality guarantees obj is a File. A test should pin down three things. Large and negative ids hash without throwing. Two Files with the same id are equal and hash the same. Ids that collide under the hash are still unequal.